A record's last movement direction comes out wrong. SonHareketYonu is filled from the third-party SMS flag instead of the record's own last-movement column, so it almost always reads as an exit (Cikis). It should reflect the stored last movement, showing entry (Giris) when that movement was "GİRİŞ".

When the model object is built from a data record, SonHareketYonu is derived from the VELI3SMSGONDER column. That column is already used for UcuncuSahisSMSGonder, and it holds an SMS-sending flag, not a movement direction. Comparing it to "GİRİŞ" essentially never succeeds, so every record ends up as GirisCikisTuru.Cikis. This looks like a copy-paste slip. The fix is to read the SONHAREKETYONU column instead and keep the same comparison and default. GetString returns the fallback "" when the column is missing or NULL, so those rows still come out as Cikis. That matches today's default and needs no special handling.

The comparison is an exact string match after Trim. It depends on the stored value using the Turkish capital dotted İ. I should probably check what the query that feeds this record actually selects, and confirm it returns a SONHAREKETYONU column. A test should build a reader where SONHAREKETYONU is "GİRİŞ" and VELI3SMSGONDER is something else, and expect Giris. A second case with the column absent should expect Cikis.